The printer query routines in this network class leak UDP sockets. Each query opens its own socket, but when a printer is unreachable, the five-second receive timeout throws, and the error path logs and returns without closing the socket. One query also returns early without closing it when the reply carries no 0xA5 byte. For a collector that polls many printers over and over, this slowly uses up handles. Every query should release its socket on every exit path. Separately, the printer-name query should actually turn NUL padding into spaces, which it does not do today.

Every query method here follows the same pattern. Inside a try block it declares a local Socket, sets a 5000 ms ReceiveTimeout, sends one datagram to port 9300 and reads the reply with ReceiveFrom. The socket is closed only on the normal path. When ReceiveFrom times out, or anything else throws, the catch block calls SaveLog and returns the method's failure value: 0 for the numeric query, "NOK" for the name query and "" for the rest. The socket is never closed there, and because it is declared inside the try, the catch cannot reach it. The model query has one more leak. When the reply is empty or has no 0xA5 byte, it returns "" without calling Close.

The obvious fix is the one the SNMP helper in another file is getting: wrap the socket in a using block. Here that is a poor fit. The two toner methods have very long bodies, and using would mean re-indenting hundreds of lines of byte handling for no change in behaviour. The smaller change is to declare each socket as null just before its try, assign it inside, and close it in the catch behind a null check. That leaves the bodies alone, keeps the existing success-path Close calls, and closes the socket on the model query's empty-reply path just before it returns "". The failure return values and the SaveLog messages stay as they are, so callers see no difference.

The null check is needed. In the toner methods, IPAddress.Parse runs before the socket is created, so a malformed address throws while the socket is still null. The same happens if the Socket constructor itself throws. There is also an overlap to consider. Some paths close the socket and then run more code before returning, so an exception there would reach the catch with a socket that is already closed. Closing a .NET Socket again does no harm, so I accept that and do not add extra state. I still need to check the early "return modelo" branch in the model query, and every return inside the long toner bodies, to confirm each one closes the socket before leaving. My change only guarantees cleanup in the catch and at the final "" return.

While working in the name query I am fixing the Replace call. Today its result is thrown away, and its pattern is the verbatim string @"\0", which is a backslash followed by a zero, not a NUL character. So it changed nothing twice over. It should assign the result back to namePrinter and match the real NUL character, turning each one into the two spaces the code already uses. The other files are getting the same kind of fix, for example assigning the result of m_modelo.Trim() back to m_modelo, and closing the TCP socket and the web responses there too.

Nothing else in this file needs to change for this. The method signatures, ports, timeouts and the bytes sent all stay the same. The catch blocks still log through SaveLog with the same "Envio de Pacote NPA IP" text.

A test should point each query at an address where nothing answers. It should confirm that the query returns its documented failure value after roughly the timeout, and that calling it in a loop does not increase the process handle count. A second test should feed the model query an empty reply and check that it returns "" and releases the socket. A third should check that a name padded with NUL bytes comes back with spaces instead of NULs, and that a malformed IP string is logged and returns the failure value without a null-reference error.